The framework start-up component, WelletecRec, is never placed in the Bootstrap scene, so at boot nothing runs the payment manager, tracker, ad SDK bridge, app-state handling or launch counter. Tests work around this by starting those systems by hand in their constructors, which hides whether the real start-up path works at all. The component should be part of Bootstrap so the game starts the way it does on a device. Tests should check that start-up runs exactly once, that a second copy removes itself, and that the rating prompt and launch count behave correctly.

Today the payment tests open by calling GameworksSystem.InitAllSystem and GameworkPaymentMgr.Instance.Init(null), with a note saying this lasts only until WelletecRec does it at boot. Other suites do the same: they add GWAppState to BGLayer, add GameAdManager and send Init, or call InitAllSystem and wait. All of this exists because the Bootstrap scene has no WelletecRec root. I want to create that root object with the component in the Bootstrap case of scene setup. Then every hand-made start-up can go, and the tests run through the real boot path. GameAdManager can be reached under its own name, and the tracker test can simply Restart.

Booting the real start-up has side effects that I need to control. It makes network requests, so the test base should point BestHTTP's host override at a local address that fails at once, so nothing leaves the machine. It also triggers its own save. The app-state tests wait for a save, so they should clear EngineHost.Lines in their constructor; otherwise the start-up's save could be mistaken for the one under test.

The tests should check that boot logs the TapDB onStart, UnityBridge.SetEnvironment and the ad bridge initialize. Adding a second WelletecRec on a new object should destroy that copy, keep the original, and leave SetEnvironment logged only once. The launch counter is a theory over reachability and APPSTART_TIMES before Restart. When online, 3 goes to 4 with no prompt, 4 and 6 prompt, 7 goes to 8 with no prompt, and 100 stays at 100. When offline, 4 stays at 4 with no prompt and the ad config file is never read. So the ad config read should happen exactly when the device is online.